The WebApi project no longer builds against the reorganised application layer. The cloth-size controller imports application namespaces that no longer resolve, and its lookup by size code no longer compiles as written. It should build again while the endpoint keeps behaving the same: an empty code gets the "请输入尺码编码！" message, and a found size returns success.

The size controller imports a long list of application namespaces, including Admin, Job, LargessRule, Sys, RightCenter and others. Nothing here seems to use them, and some probably no longer exist after the application-layer restructuring. I will keep only what the controller actually needs. That includes the Bas.ClothProperty namespace, which is probably where ClothSizeAppService lives. The lookup calls BaseAS.QueryById(id). BaseAS appears to be typed as a general service that does not expose the size-specific QueryById, so the call fails to compile.

I am casting BaseAS to ClothSizeAppService at that call rather than retyping the field in the base controller, because the field is shared with other controllers. One edge case: if BaseAS is ever wired to a different service, "as" yields null and the call throws a NullReferenceException instead of a clear cast error. I should check how the controller initialises BaseAS. Sibling controllers need the same import cleanup and their ref/out arguments matched to the new service signatures. A test should confirm that an empty id returns the prompt message and that a known size code returns success with the entity.